The installer's Install and Uninstall steps show a database setup dialog modally and then drop the form without disposing it. Its window handle and other resources linger until garbage collection. The form should be released as soon as the user closes the dialog.

Right now Install and Uninstall each call base first, then construct a DBSetupForm with the state dictionary and a Mode value and call ShowDialog on it. Nothing holds the reference afterwards. When a form is shown with ShowDialog, closing it only hides it and does not dispose it. So the form and its controls stay alive until the finalizer runs, and that happens inside the installer host process. This is the documented WinForms pattern: modal forms need an explicit Dispose.

I'm going to wrap each construction in a using block so Dispose runs even if ShowDialog throws. I prefer that over a try/finally or a plain Dispose call after ShowDialog. The DialogResult isn't read today, so there's nothing to capture before disposal. Behavior otherwise stays the same: same constructor arguments, same order after base. To check it, the dialog should still appear and work in both modes, and the form should be disposed once it closes.